When a slip has no title and no pattern name at all (no matching pattern row, or a NULL name), the generated text shows empty brackets "()". Pattern names that are empty or made only of full-width spaces already print nothing. A missing pattern name should behave the same way and print nothing. Both queries in this class that build this bracketed label need this.

The label expression checks whether BT.title is empty. If it is, it wraps MAX(MRK.pattern_name) in brackets, unless the name trimmed of leading full-width spaces equals ''. The trouble comes when MAX(MRK.pattern_name) is NULL. That happens when no MRK row joins, or when every pattern_name is NULL. The trim then returns NULL, and "NULL = ''" is unknown rather than true, so the CASE falls through to the else branch. There, coalesce turns the NULL into '' and concat gives "()". The comment above the first query says empty brackets should not be printed, so the NULL case simply slips past the check.

The smallest fix is to coalesce MAX(MRK.pattern_name) to '' inside the trim, matching what the else branch already does. The condition then becomes true for NULL, empty and all-full-width-space names alike. Adding a separate "is null" branch would also work, but it is wordier and breaks the pattern the else branch already uses. The same expression appears twice: once in the query near the top and once in the query that also handles denpyou_shubetsu_id 210. Both need the same change. A test should cover four cases with an empty title: a NULL or missing pattern name yields '', a full-width-space-only name yields '', a real name yields "(name)", and a non-empty title still uses IM4.value.